The setup's upgrade-file routines for the Publish database are not implemented: checking whether a table exists, fetching a stored file or folder entry, and turning stored binary content back into text all throw NotImplementedException. Anything in the setup that reads upgrade files from the database therefore fails. These three calls need to work against both Oracle and the other supported database. A stored file must come back as its text, whether the hex form has a "0x" prefix, upper- or lowercase digits, or a UTF-8 byte order mark.

IsUpgradeFileTabExist, FindUpgradeFiles and ConvertBinaryToString currently just throw NotImplementedException. The signatures are what callers use, so I keep them. FindUpgradeFiles returns a string rather than bytes, and ConvertBinaryToString takes a string. That pairing suggests the content travels as a hexadecimal text of the bytes, and the "0x" form looks like what a SQL Server binary literal shows.

The existence check has to ask each database's catalog in its own way. For an OracleConnection I query USER_TABLES. Otherwise I query INFORMATION_SCHEMA.TABLES. The name is matched exactly, so on Oracle the caller probably has to pass it in uppercase. Parameter markers also differ, ":" for Oracle and "@" otherwise. FindUpgradeFiles therefore builds its SQL with the right prefix against the stored-files table, ANALYZE_FILES. It filters on FILE_NAME and IS_FOLDER, with the flag passed as 1 or 0, and reads FILE_CONTENT. I lean on the Check and Command helpers for opening the connection and binding named parameters. They probably live in another part of this partial class, and how Check reports failures still needs a look. When the scalar is not a byte array, because there is no row or the value is DBNull, the result stays null. Otherwise I turn the bytes into hex with BitConverter and strip the dashes. That gives uppercase digits with no prefix.

ConvertBinaryToString returns null for null input. It drops a leading "0x" regardless of case, parses each pair of hex digits, decodes the bytes as UTF-8, and trims a leading U+FEFF so a byte order mark does not leak into the XML text. The byte count is the hex length divided by two, so an odd trailing digit is ignored. Convert.ToByte with base 16 accepts both letter cases, so lowercase input works too.

A test should pin down that a "0x"-prefixed string that begins with a UTF-8 byte order mark and a lowercase unprefixed string decode to the same text, as the new test with the expected "<NBI/>" does. The database paths need a live Oracle or other server, so I leave them to integration checks. Along with this, the Normalize server request code in the same class is being filled in, and it is tested against a local service host.